In the Autopay commands, the failure branches assume a response object always came back. When the downstream call yields no response at all (null), the else branch throws a NullReferenceException on the way into ErrorDetails and ErrorCode. The caller gets an unhandled exception instead of a failed command result. Each of these commands should always return a result with Status set to false when things fail. It should carry whatever error details exist, and it should keep any error code already on the result when the response gives none. That way callers can handle a failure the same way every time.

Each Autopay command in this file ends with the same shape. It checks whether the call succeeded, and in the else branch it sets commandResult.Status to false. Then it copies response.ErrorDetails into commandResult.Error and response.ErrorCode into commandResult.ErrorCode before returning. The else branch is also reached when the response itself is null, probably because the success test is something like "response != null && ..." or because the client returns null on transport failure. I should confirm that in each method. Either way, the dereference of response inside the else is the crash point. There are nine near-identical copies of this block, and all of them share the flaw.

The fix I want is local to each else branch. I'll use null-conditional access for both fields. Error becomes response?.ErrorDetails, which is simply null when there is no response. For ErrorCode I'll write response?.ErrorCode ?? commandResult.ErrorCode. If there is no response, or the response has no code, whatever code was already on commandResult stays in place. That might be a default, or a value set earlier in the method. This relies on ErrorCode being a nullable or reference type on the response so that ?? makes sense, and I need to check it compiles against the response types used in each method.

I could pull the nine blocks into a shared helper or add an explicit null guard before the if. A helper would touch method signatures across response types that may differ. A separate guard would mean rewriting the success condition in every method. The inline null-conditional form keeps each method's structure exactly as it is and only hardens the failure path, so the change stays small and easy to review.

There are edge cases to keep in mind. When the response is non-null and carries a real ErrorCode, behaviour stays the same, because that code still wins. When the response is non-null but ErrorCode is null, the old code overwrote the result's code with null, and now the prior value survives. That is a small behaviour change, but I think it is the one we want. Error still becomes null when ErrorDetails is absent, so nothing is preserved there. That matches the old behaviour for a non-null response. Nothing outside these else branches needs to change.

Tests should cover three things for at least a couple of representative commands. First, stub the client to return null and assert that no exception escapes, that Status is false, that Error is null, and that ErrorCode equals the value commandResult held beforehand. Second, return a failed response with a code and details, and assert that both are copied through. Third, return a failed response with a null code, and assert that the earlier ErrorCode is kept.